The hollow rectangular concrete section now has to fit the reworked family of inelastic sections, where InelasticSectionLORNETIA is a class that sections inherit from rather than an interface they implement. ConcreteRecHollowLORNETIA still implements it as an interface, so it no longer lines up with that family. It should become a subclass of InelasticSectionLORNETIA and keep doing everything it does today. Mesh generation, mass, the per-element recorder export and strain import must all behave the same, so existing bridge models that use hollow piers still build and analyse as before.

Right now ConcreteRecHollowLORNETIA declares "Implements InelasticSectionLORNETIA". Each of its public entry points carries an Implements clause tying it to an interface member: GenerateSection, getMass, exportPerformanceFileOpen, exportPerformanceRecorders, exportPerformanceFileClose and ImportPerformanceRecorders. In the reworked design InelasticSectionLORNETIA is a class to inherit from. An interface contract and Implements clauses no longer fit that, and in VB.NET a type named in Implements has to be an interface anyway.

The fix is small. The class header becomes "Inherits InelasticSectionLORNETIA" and the Implements clauses come off every member. The bodies stay exactly as they are. GenerateSection still clears the section and the concrete fibres, lays out the fibres, sets the monitored fibre positions and advances sectionId by 1 and materialId by 3. getMass keeps its 2·(Bx·ty + (By − 2ty)·tx)·rho formula. The three export routines still write the same open, puts and close lines to file number 1. ImportPerformanceRecorders still reads the eq…Pier…EleId….out file.

One other option is to keep an interface alongside the new base class and have the section both inherit and implement. I don't want two contracts describing the same members, because the other section types would have to keep both in step. A single base class is the cleaner choice.

The risk is in how the base class declares these members. If InelasticSectionLORNETIA declares any of them as MustOverride, this class has to mark its versions Overrides or it won't compile. If the base declares them as ordinary non-virtual members, these versions quietly shadow them. A caller holding the section through an InelasticSectionLORNETIA reference would then run the base version, not the hollow-section one. I still need to look at the base class and decide. If the members are meant to be polymorphic through the base, I add Overrides here. If the base only carries shared state and callers reach the methods through the concrete type or late binding, plain Public members are enough. Several parameters here are untyped Objects, so late binding is probably in play somewhere. Members such as clearSection, ConcreteFibers, strainmonitoredFibers and confinedConcrete may now come from the base. That needs checking so nothing is declared twice.

Beyond this class, the other section classes that used to implement the interface need the same switch. Any code that cast to the interface or used TypeOf … Is InelasticSectionLORNETIA probably still works, since that now checks inheritance, but it deserves a glance. The rebar layout still has to match the InputstraightLayer calls. That comes from the comment, and the header change doesn't touch it. The monitored fibres still have to be set by GenerateSection before any strain import.

A test should build a hollow section through a reference typed as InelasticSectionLORNETIA and call GenerateSection. It should check that the ids advance by one section and three materials and that the hollow-specific fibre layout and monitored points come back. It should also call getMass through that base reference and compare it with the closed-form value. Finally, it should write performance recorders for one element and read them back through ImportPerformanceRecorders. That round trip pins down the three-strain line order and the existing failure when the .out file is empty.